The DMM channel code has magic numbers scattered through it. Examples are the 0.5 digits-of-resolution rounding offset, -1 for custom resolution, the input resistance values and the averages limits. They should become single named definitions so every usage stays consistent and readable when values change.

In this file the loop over supportedDigitsOfResolution builds display labels by subtracting a literal 0.5 before calling DefaultDigitsOfResolutionStrategy.NumberOfDigitsFromResolution. That makes a value like 5.5 display as 5 digits. The same literal appears in the measurement format helper. If one copy drifts, labels and formatted readings stop agreeing. I'll reference a shared rounding-factor constant on Constants instead of the literal. The constant has to hold exactly 0.5, so the behaviour stays identical.

I prefer a named constant over pushing the subtraction into NumberOfDigitsFromResolution itself. Other callers may rely on that method's current semantics, and probably not all of them subtract 0.5, so that needs a look. The neighbouring literals also move to Constants: -1 custom, input resistances, averages bounds, and the aperture minimum. A test should confirm that labels for values such as 5.5 and 6.5 are unchanged.